When a character who has already been reborn opens the rebirth screen, for example through the rebirth deep link, the attribute rows don't show what earlier rebirths gave. Attack, defence, life and the rest read as zero. The screen should show the totals from the rebirths done so far as soon as it opens, so players can see their progress.

In ZhuanShengUILogic's setup, the attribute items (_Dodge, _MaxLife and the others) are created, then Refresh(false) runs, then InitCtrl, then InitTextInPrefabs. The existing comment admits that InitTextInPrefabs resets Value and MaxValue to 0. It assumes later Refresh calls will put the current values back. Probably they don't: Refresh seems to work from cached values and only rewrites what it sees as changed. So the zeros written after the first fill stay on screen.

Swapping the order is simpler than making Refresh always force-write every row. InitTextInPrefabs runs first to reset the prefab text, and Refresh then fills the real values into a clean state. Later Refresh calls keep them from the cache. I'll rewrite the comment to match. The _HelpAnim toggle still depends on Refresh's return value, so it stays right after Refresh, and InitCtrl stays after it. I should still check that InitTextInPrefabs touches nothing that Refresh needs to have set up beforehand.

The test opens the screen through the deep link for a warrior with ChangeLifeCount = 1. It should confirm the next-rebirth count reads "2". It should also confirm the rows show the first rebirth's values: attack "10-10", defence "5-5" and life "100".